Some menu panels misbehave. With pausing turned off, Back closes the top panel directly rather than through the normal hide path, so the panel bookkeeping can drift. "Hide all" closes only about half of the open panels. Opening a start-level panel on top fails when a scene has no navigation panel. Back, hide-all and on-top opening should work reliably in every scene.

When `CanPause` is false, `OnBackClick` calls `openedPanel.Last().Close()` on whatever panel is on top. That skips `TryHideOpenedPanel`, which is probably where the stack pop and the curtain and ordering cleanup happen, so `openedPanel` can go stale. I can't send every panel through `TryHideOpenedPanel`, because `StartLevelPanel.Close` in this state only leaves its tower-change mode and the panel has to stay on the stack. So I branch on the type: a `StartLevelPanel` keeps getting `Close()`, and every other panel goes through `TryHideOpenedPanel`. The subclass override of `OnBackClick` does the same thing and needs the same branch, so the two stay consistent.

`HideAllOpenedPanel` counts `i` up against `openedPanel.Count` while each call shrinks the list, so it stops about halfway. I'll take the count once at the start and make that many attempts. A locked state still closes nothing, because each attempt just fails. In the on-top start-level path, `NavigationPanel` can be null, so that block needs a null check. One thing still needs a look: the restore step that puts order 12 back when the panel closes probably needs the same guard. Tests should check that hide-all empties a stack of three or more panels, that a locked state leaves them all open, that Back keeps a `StartLevelPanel` on the stack while popping other panels, and that opening on top with no navigation panel doesn't throw.